This partial-class file of clProgetto mixes a block of lookup enums with the rest of the class. The block holds the APE/Legge 90 building descriptors (structure, construction type, roof), the building type, albedo surfaces, the reason a certificate is issued, and the certifier category. These types should no longer be declared here, so the file keeps only what belongs to it. Saved project files must still load unchanged. The enums are read back by member name and by their implicit integer order, so every name and order must stay as it is.

Today this file declares several public enums nested in clProgetto. They are E_Struttura_APE_Legge90, E_TipoCostruttiva_APE_Legge90, E_Copertura_APE_Legge90, E_TipoEdificio, E_ALBEDO, E_MOTIVAZIONE_RILASCIO and E_TIPOLOGIA_CERTIFICAZIONE. The descriptor enums carry Description attributes for their Italian display text. E_ALBEDO and E_TIPOLOGIA_CERTIFICAZIONE are plain lists. E_MOTIVAZIONE_RILASCIO ends with Altro and then appends Ristrutturazione_importante, Superbonus_Ante and Superbonus_Post, so older members keep their integer values. This file should not be the home for these declarations, so I am taking them out of it. Other enums such as METODO_DI_CALCOLO and E_ILL_SISTEMA_ACCENSIONE stay where they are.

The same reorganisation touches other parts of the class. The clProgetto property block, including MotivoRilascio As E_MOTIVAZIONE_RILASCIO and TipoCertificatore As E_TIPOLOGIA_CERTIFICAZIONE, is also coming out of its current file. The Edificio property lists are being reshuffled too. Because the types are nested in a partial class, any other partial piece of clProgetto can declare them. Code that refers to them as clProgetto.E_MOTIVAZIONE_RILASCIO keeps working as long as the enclosing class and the nesting stay the same. I will still check that no call site qualifies them some other way.

The main constraint is serialization. The class remarks say values are written by member name, so renaming or removing a member makes loading files that use it fail. Wherever these enums end up, their member names must match exactly, including spellings like A_doppia_falda_spiovente_singola and Passaggio_di_proprieta. Order also matters for the implicit enums. Any code that stores or compares them as integers relies on Nuova_costruzione being 0 and on the Superbonus members sitting after Altro. Probably some of that code exists, for example in combo boxes bound by index or in database columns, so I must not reorder members. I also must not add explicit values that differ from the current implicit ones.

I considered leaving the enums here and only relocating the properties, since that would be the smaller edit. But it would leave the types separated from the properties and from the other declarations they go with, which defeats the point of the split. Deleting the enums outright is not an option either. MotivoRilascio and TipoCertificatore are persisted, so existing project files contain their member names.

The Description attributes need care. The text read through them is probably what appears in the UI and in printed reports. Wherever the enums are declared, the System.ComponentModel import must be present, or the attributes will not compile. E_ALBEDO has no descriptions, so it is probably mapped to albedo coefficients somewhere by member. That mapping still needs a look to confirm it keys on names or values and not on declaration position in a way that could shift.

For tests, the useful check is a round trip. I will load a project saved before the change that has MotivoRilascio set to a Superbonus value, TipoCertificatore set, and the Legge 90 descriptors filled in. I will confirm that the same members come back, and that saving it again writes identical element text. A reflection-based test should also check that each of the seven enums has the same member names, integer values and Description strings as before, so any future accidental reordering fails loudly.